On Android, shared code cannot resolve the location implementation through Xamarin.Forms' DependencyService, so lookups for it fail. The route line built from the directions response is also never handed to the map-change notifier. The result is that the map has no route to draw. Both should work when the app launches.

This class sits in driverNavigationApp.Android and implements a DriverNavigationApp.Interfaces contract. It carries no Xamarin.Forms.Dependency assembly attribute, so DependencyService.Get cannot find it. Sibling classes such as Hardwareinfo, Log, NetworkConnection, localNotification and GetSQLitePath need the same attribute for the same reason. I will put it at the top of the file, before the namespace, and name the type by its full name so it resolves. That avoids manual registration at startup.

In the directions handling, the code builds `line` from each leg's end_location. It then sets only Services.MapRendererDroid.allWay from the first route's overview polyline. I want to assign `line` to mapChangeNotificatior.routeLine once the loops finish, so consumers receive the full leg-by-leg line. I still need to check how the renderer reads it.

The using for DriverNavigationApp.Services looks unneeded, and it may collide with the relative Services.MapRendererDroid reference, so I will drop it.

A launch test should start MainActivity and confirm that setup finishes and that MapRendererDroid is among the renderers.